When an existing invoice (nota fiscal) is opened, the stored IRRF and ISSQN amounts appear in the percentage boxes instead of the value boxes, so users see a monetary amount labelled as a percentage. Also, if the totals calculation throws partway through, it stays blocked for the rest of the form's life, so later edits never recalculate the totals or the net value. Loaded IRRF and ISSQN amounts should land in their value fields, and recalculation should keep working after any failed run.

In the loading code, VlIRRF and VlISSQN from dsNotaFiscal1.NotaFiscal[0] are written to txtPercIRRF and txtPercISSQN. A comment even records this as intended, but the column names say these are values, and the value boxes txtVlIRRF and txtVlISSQN exist. So the saved amounts show up as percentages and the value fields stay empty. The fix is to write them to the value fields and rewrite the comment to match. Whether the percentage fields should be worked out from the base is a separate question. I also still need to check how the recalculation reads these boxes, so the net comes out the same after a load.

The calculation method guards itself with bloqueioCalculo. It returns early when the flag is true, sets it to true before writing any EditValue or Text, and only clears it at the very end after setting lblVlLiquido. The existing comment admits the problem: if a conversion such as Convert.ToDouble fails on bad input in the middle, the flag is never reset, and every later call returns straight away. I'll put the body after the assignment inside try/finally and clear the flag in finally. That way the early return stays outside the try, and the flag guards against re-entry exactly as before. Catching and swallowing the exception would hide the error, so I'm not doing that. The exception still propagates as it does today; only the flag reset is guaranteed.

Tests should cover three things. Loading a record with VlIRRF and VlISSQN set should fill the value fields and leave the percentage fields alone. Forcing the calculation to throw once should still let a later call compute lblVlLiquido. Re-entrant calls made while the calculation is writing fields should still be ignored.